The score-saving code in the NorriLix namespace stores its GET request for a user's score in a variable called checkUser. That name is copied from the user lookup and reads as if it checks the user. Rename it so the code says what it checks, without changing behaviour.

In the score path, I build the key "/Score/" + network + "/" + userKey. I send a GET through GetWebRequest and poll isDone with a one-second Task.Delay. Then I deserialize the downloadHandler text into a JObject and compare its "score" value, defaulting to 0, against the incoming data["score"]. The async operation is named checkUser, which probably comes from the user lookup nearby. Here it fetches a score, so the name misleads anyone reading the comparison. I rename it to checkScore everywhere it appears in this method: the declaration, the isDone loop and the deserialization.

This is a rename only. The request, the polling interval and the comparison stay the same, so no new test is needed. Existing score-save behaviour should still pass unchanged. The timestamp helper has a similarly vague name, timestamp for the parsed body, and I rename it to response in the same pass.